With several accounts signed in, the app gets stuck. Each account's background poll keeps a connection open, so ordinary API calls queue behind the polls. Also, right after a sign-in the tray and account selector do not show the account as online, and a legacy account loaded through checkConnection does not report itself online. Both should reflect the new state at once.

Right now the constructor leaves .NET's HTTP connection limit at its default, and the comment I'm adding says that is two per host. Every signed-in account runs a poll that holds a connection to the same server. So two accounts can use up every slot, and any other request waits until a poll returns. I'll raise ServicePointManager.DefaultConnectionLimit in the constructor to 50, because that setting applies to every request the process makes. Changing each request would be scattered.

In loginSuccessfulNotify, updateUnreadConvs runs before anything about the account changes, and appStatus is never set to ONLINE there. I'll set ONLINE and start the poll only when a.connected is true, then refresh. updateUnreadConvs refreshes the tray, but updateSelector skips it. I'll move the tray refresh into updateSelector so every path updates both. updateUnreadConvs keeps calling updateSelector, and other callers of updateSelector probably don't mind the extra tray rebuild, though I should check. Tests should confirm that a legacy account reaches AppStatus.ONLINE after checkConnection and that two signed-in accounts can still make API calls while both polls are running.